The fire engulf ability builds its two HazardDamage messages through nested RuntimeServices.Coerce calls wrapped around plain string concatenation. This is hard to read and depends on a dynamic runtime helper that the rest of the codebase is dropping in favour of ordinary C#. The messages should be built as plain strings, and what enemies receive should stay exactly the same.

In the engulf loop, each non-trigger rigidbody that isn't tagged Player gets two HazardDamage messages. The first is damage_Type, a pipe, then damage_Amount. The second is "Status|Fire|", damage_Status_Amount, a pipe, then damage_Status_Time. Right now each string is put together through layers of RuntimeServices.Coerce to string and then to object. Coercing a string to object does nothing, and C# string concatenation already turns the numeric fields into text. So the plain expressions player_Stats.damage_Type + "|" + player_Stats.damage_Amount and "Status|Fire|" + damage_Status_Amount + "|" + damage_Status_Time should give the same text. I'm assuming damage_Type is a string or something whose ToString matches the old coercion; that still needs a check in the player stats class.

SendMessage takes object, so the string can be passed as is. The nova ability and other scripts get the same cleanup, and I want each RuntimeServices use in them handled this way so the helper can eventually go. A test should send engulf against a dummy receiver and check that it gets exactly the two strings with the pipe separators, and that the mana cost of 3 is unchanged.